The nesting tests in this test class each repeat the same setup: a new Application, the two-part "Jersey" group built from "Depan" and "Belakang", and an identical Merge call over the same three CSV rows with nesting turned on. Only the nesting engine and the new-page and frame-info options differ between tests. The duplication makes new nesting scenarios tedious to add and easy to get subtly wrong. Each test should state only what makes it different, and keep exactly the same behaviour and assertions.

Right now the `Jersey(app)` helper only builds the grouped shape. Each test then creates its own `Application`, calls `Jersey`, and writes out the whole `Merge(new MergeEngine(), Rows(...), app, Sizes("M", Template("M", "Group", jersey)), useNesting: true, ...)` call. `MergeThenNestFillsFramesWithLabelsAndReports` passes `"truecontour"` with `nestingFrameInfo: true`. `NestingOnNewPagesPutsEachSheetOnItsOwnPage` passes `"kitflow"` with `nestingNewPage: true`. Everything else in the two calls is identical, including the three-row CSV that produces the six pieces the first test checks for ("📐 6 patterns • 2 frames 30×40 cm").

I'll fold the application creation, jersey grouping and merge call into one helper. It takes the engine name plus optional `newPage` and `frameInfo` flags, both defaulting to false. It returns a tuple of the app, the jersey shape, `ok` and `message`, so tests can deconstruct what they need and discard the rest. The app has to come back because the new-page test inspects `app.ActiveDocument.Pages`. The jersey has to come back because the first test may still assert on it further down. I'm choosing this over keeping `Jersey` and adding a second merge helper, because the row data and the template are tied to that specific shape. One helper with a doc comment noting "six pieces in all" keeps that fact in a single place.

The defaults must match what each test passed before. The first test never set `nestingNewPage`, and the second never set `nestingFrameInfo`. I should check that the `Merge` parameters also default to false, so the refactored calls behave exactly as before. No assertions change. Both tests should pass unchanged, which shows the refactor preserved behaviour.